The plugin configuration sections cast a value or call the base serializer, put the result in a throwaway local, and return it on the next line. This makes them longer and harder to read than they need to be. They should return the values directly, with no change in behaviour.

In the TwoWaySwitch configuration section, the getter for "switch" casts this["switch"] to TwoWaySwitchConfigurationElement. The getter for "switches" casts this["switches"] to TwoWaySwitchesConfigurationsCollection. SerializeSection calls base.SerializeSection with the same three arguments. Each of these stores the result in a local such as switchConfigurationElement, switchesCollection or xmlString, and then returns that local straight away. The locals are never read in between, so they add nothing. The same pattern appears in the DataSourceValueWriter, WakeUpLight, PingChecker, ResettableDataSourceValueTimer and ScriptExecutor sections. I want to clean them all up together so the plugins stay consistent.

The fix is to return each cast or base call directly. The SerializeSection overrides now do nothing beyond calling the base. Removing them entirely is tempting, but that is a separate decision, and they may be kept on purpose. Here I only drop the temporaries. Behaviour does not change: the same cast happens, so a wrong type still throws the same exception. Existing configuration-loading tests, if there are any, should pass without changes.